The data access class in this project has many methods that run a command or query and then hand back a count. Nearly every one of them stores the result in a throwaway local named `a` and then returns it on the next line. The pattern repeats across the non-query methods and the email lookup methods. It adds noise, makes an already long class harder to scan, and the meaningless variable name invites copy-paste drift. I want these methods to return their results directly, with exactly the same behaviour and return values as today.

The `DAL` class has a long run of methods built on the same skeleton. Each one opens the connection with `cn.Open()`. Inside a try block it calls `cmd.ExecuteNonQuery()`, or in one case `da.SelectCommand.ExecuteNonQuery()`, assigns the int to a local `a`, and returns it, with a finally block that presumably closes the connection. A second group, including `findemailh` and `findemailbb` and the method just above them, fills a DataTable `dt`, closes `cn` in a finally, then copies `dt.Rows.Count` into `a` before returning it. The local serves no purpose in any of these. It is never inspected, logged or reused, and its one-letter name says nothing about what the count means.

I want the value returned straight from the call in every such spot. Inside the try blocks, `return cmd.ExecuteNonQuery();` behaves the same as before. The call still runs inside the try, the finally still runs after the value is computed, and an exception from the call still skips the return and goes through the finally exactly as it does now. For the row-count methods, `return dt.Rows.Count;` after the finally is likewise identical. The table is already filled and the connection already closed by that point.

I considered going further. Many of these methods duplicate the open/try/execute/finally structure, and a shared helper or `using` blocks would collapse them. That would touch connection lifetime and error paths across the whole class, which is a larger and riskier change than this cleanup calls for. I am deliberately keeping the try/finally shape as it is and only removing the temporary. One spot is written `int a=cmd.ExecuteNonQuery();` without spaces, so a text search needs to be loose enough to catch it.

Nothing outside the class should need changes, because every signature and return type stays `int`. Callers that compare the result against zero or one keep working. A test here only needs to pin down that each touched method still returns the affected-row count, or the row count for the email lookups, for a known input. It should also confirm that the connection ends up closed after both a successful call and a failing one.